The option dialog's Outlook handling still calls the mail library under its old namespace, DSS.Mail. That library now lives under SOLLATRA.Mail, so the default-profile lookup and the inbox list type no longer match it. The dialog should get the default Outlook profile name and the list of inboxes from the current library, and behave exactly as it does today.

Right now this dialog asks DSS.Mail.DSSMail.GetDefalutProfileName for the default Outlook profile in two places. In the first, the passed-in profile name is always replaced, and any exception leaves the passed-in value. In the second, the call sits in its own try before the inbox lookup. It then declares a List<DSS.Mail.OutlookInboxInfo> to receive the out parameter of OutlookProfileManager.GetAllInboxInfoList. The new OutlookProfileManager is written against SOLLATRA.Mail, and its out parameter is List<SOLLATRA.Mail.OutlookInboxInfo>. The old list type would not match that signature, so the code would not compile.

I'll switch all three references to SOLLATRA.Mail.SOLLATRAMail and SOLLATRA.Mail.OutlookInboxInfo. I'll spell the namespace out in full, the way the old code did, rather than adding a using, because the file also refers to DSS.GUIControlLib by its full name. The misspelled GetDefalutProfileName keeps its name because the new library exposes that same name. The try/catch blocks, the Cancel path and the check for success with a non-empty list stay as they are. Any other callers of DSS.Mail probably need the same switch. A test should check that the default profile name fills in, that the inbox list loads, and that a failed profile lookup still falls back as before.